In the glazing helper that builds glass and gas-gap layers from construction records, several local variables have misleading names. The emissivity values read from each glass layer are stored in variables that look like heat-transfer coefficients, and the gas count in a gas mixture is just called "num". Anyone checking the gap emissivity assignments can easily misread them. The names should reflect what the values are, with no change in behaviour.

Right now, when the helper walks the construction layers, it stores glass[11].Number and glass[12].Number in variables called hout and hin, both starting at 0.837. These values are the outward and inward emissivities of the last glass seen. They are copied into e2 of the preceding gas space and e1 of the next gas material. Names starting with "h" suggest film or convection coefficients, so it is hard to see that e1 and e2 get emissivities. The surrounding context reads clearly otherwise. Renaming them to eOut and eIn matches the e1/e2 fields they feed. In the same way, in the WindowMaterial:GasMixture branch, num is the number of gases read from idf[2], so numGases says what the loop bound means.

I'm keeping this a pure rename of locals. The values, the order of assignments and the loop bounds all stay the same. The alternating glass/gas logic with firstGlass is untouched, and so are the 0.837 defaults and the field indices 11 and 12. I'm not extracting helpers or changing the Glass/GasSpace types. A rename that is behaviour-neutral is easy to review. Any question about whether those indices are correct belongs in a separate change.

Nothing outside these methods refers to locals, so nothing else has to change. Existing tests of the glazing calculation should pass unchanged. A useful check is that e1 and e2 on the resulting gas spaces come from the adjacent glasses' emissivity fields.